Ready-made backgrounds come in a horizontal version and a vertical version, but the photo processor always uses the file it was given. A portrait photo ends up with the horizontal background cropped to fit. The processor should use the version that matches the photo's orientation, the same choice the guest sees.

Today `AbrirFundo` decodes the given path directly. It scales the image with `Math.Max` so it covers width and height, then crops the overflow around the center. When the options carry the `_h` file and the photo is portrait, that crop cuts away most of the landscape image. The guest, though, chose while seeing the vertical version. I want the orientation decision in a single place, `BibliotecaFundos.VersaoParaFoto(caminho, largura, altura)`, which already pairs `_h` with `_v`. That is better than copying name handling into the processor or changing every caller that builds `OpcoesEfeitos`. The cover-and-crop logic stays the same. The error message keeps the original path, which the user recognizes. Backgrounds without a paired version probably need to fall back to the same file, and I should check that.

The test creates solid-color `praia_h.jpg` and `praia_v.jpg` files with different colors. It fills a green-screen photo and passes the horizontal path. It then asserts that the 60×40 photo comes out red and the 40×60 photo comes out blue.